The preference pages lay out their group boxes with spacing constants whose names carry the Cyreza product name, although they only describe generic group-box margins. This sits badly next to the "standard" (Stn) naming used elsewhere, such as the standard tab control and its style controller, and it makes the page layout code read as product-specific when it is not. I want every preference page, including the calendar-count page, to use the standard spacing names consistently. The dialogs must look and behave exactly as they do now: same positions, same sizes, same anchoring.

On the calendar-count page the layout is built by hand. The date label sits at the left group-box margin, two pixels below the top margin. Its numeric up-down is placed against the right edge, minus the right margin, its own width and an extra 120 pixels so the wide label fits. The date-time label goes under that control at its Bottom plus 5 plus 2. The group box height comes from the second counter's Bottom plus the bottom margin. All four margins are read from constants with a Cyreza_ prefix, which probably come from a shared base page.

The spacing constants are being renamed to the Stn_GrpBxSpacing_ family wherever they are declared. Every page that uses them has to follow, or it stops compiling. The media/link-window page with the save-dialog checkbox, folder text box and AV start-delay control gets the same treatment. I'm keeping this a pure rename and not restructuring the layout. One option would be local aliases that keep the old names alive. That would leave two vocabularies in the code and defeat the point. Replacing the magic offsets (the +2, the +5, the 120) is also out of scope here. They stay as they are, and so do the comments tying the label's 1 and 3 to the Minimum and Maximum.

Only identifiers change, so behaviour is preserved only if the new constants carry the same values as the old ones. I still need to check the declaration itself rather than assume it. Order matters too. The group box size reads m_nudDateTimeCalCount.Bottom, so it must still run after that control is placed, and the rename doesn't touch that. I also need to search the whole project for any remaining Cyreza_GrpBxSpacing_ reference, including pages not part of this edit, since a missed one is a build break rather than a silent layout bug. Names such as m_lblCyrezaFolder refer to the product folder, not to spacing, so I leave them alone.

A test has little logic to pin down. The useful check is a layout snapshot: build each affected preference page at a fixed client size and compare its control Locations and Sizes, and each group box's height, with the values the page produced before. A successful full build with no old constant names left is the other half of the check.